The common library carries leftover path and file helpers that nothing calls any more. There is a ConditionPath wrapper in the native-methods area, a RelativePath wrapper, IsPathRemote, and an AGGRESSIVE hard-link fallback mode. They clutter the API and the docs, so they should be removed so the surface shows only what is actually used.

The native-methods file carries a ConditionPath method. All it does is forward to PathHelpers.StandardizePath. It is the only reason the file imports Talmevel.Common.Helpers. The rest of the file is Win32 interop, such as FindWindow and the FILETIME conversion, so a path-normalizing wrapper does not belong there. Callers can use PathHelpers.StandardizePath directly. Once the wrapper goes, the using directive is dead and goes with it. I still need to search the solution for remaining ConditionPath callers and point them at StandardizePath.

This is one step in a wider cleanup. I am also removing the RelativePath passthrough and IsPathRemote from the file helpers. I am dropping the AGGRESSIVE member from HardLinkFailureBehavior, which leaves Unlink as the last member, and I am fixing the HardLinkPath summary so it says only Copy and Move fall back to copying. Any switch over that enum, and anything that persists it by name or number, probably needs a check. No new behavior appears, so the test that matters is that the solution still builds. Existing hard-link tests should still pass for the remaining modes.